The car AI evaluates whether it is in combat once per update. However, the check of whether a route node has been reached asks again separately, so the two can disagree within a single step. That node test should use the same combat decision the step already made, keeping behaviour consistent.

Each update step calls IsCombat() and keeps the answer in a local isCombat, which decides what gets sent to the vehicle. The node-reached test is probably reached from within that step, and it calls IsCombat() again. That second answer picks between two checks. In combat it uses a sphere of radius 12288. Otherwise it uses a box 24576 wide by 65536 long along the vehicle's axes. If the combat state can change between the two calls, the step could drive in one mode while judging arrival in the other. It also evaluates the same condition twice for no reason.

I'll cache the result in a field, _isCombat, assigned where the step computes isCombat, and have the node test read the field. Threading a parameter through would also work, but the test may be reached from other call paths. One thing still needs a look: is the node test ever called before the first step or outside it? If so, it now sees a stale or default false. I also need to check whether the field belongs in saved state. A test should pin down that arrival uses the sphere when the step considered itself in combat.